The class that orders SQL upgrade scripts by type keeps its tracing logger in a private static field called `fx`. The name says nothing about what the field is, so anyone reading the many `using (fx != null ? fx.TraceMethod(...) : null)` wrappers has to look up the declaration to learn that it is the class's tracer. Please give the field a descriptive name that makes its purpose clear wherever it is used. Tracing output, the public API and all lookup behaviour must stay exactly as they are.

Right now `OrderedScriptCollection` declares `private static readonly LoggerAdapter fx`, set from `LogManagerAdapter.GetLogger(typeof(OrderedScriptCollection))`. Nearly every member wraps its body in `using (fx != null ? fx.TraceMethod(...) : null)`. That includes `GetEnumerator`, both `GetScriptByNumber` and both `GetScriptByName` overloads, `Count`, `ContainsKey`, both `TryGetValue` overloads, the indexer, `Keys` and `Values`, and the two trailing properties that check for `ScriptType.Change` and count the `Create` scripts. The private `TryGetValue` also calls `fx?.TraceReturn(result, value)`. The field does its job. Only its name is the problem.

The name `fx` is unclear. A two-letter identifier repeated on every line with no hint of its role makes the tracing boilerplate harder to skim than the logic it wraps. I want a name that states what the field is and whose it is, so I am renaming it to `OrderedScriptCollectionTracer`. "Tracer" matches the only two calls ever made on it, `TraceMethod` and `TraceReturn`. Prefixing the class name removes any doubt about which type's logger is in play when a snippet is read out of context.

I am keeping the change to a pure rename on purpose. The code could tempt me to tidy the ternary `using` expressions into `?.` calls, or to restructure the tracing, since the private `TryGetValue` already uses `?.` for `TraceReturn`. Doing either in the same change would mix a readability fix with something that could alter behaviour, and would make review harder. The ternary-with-null form is left exactly as it is, and only the identifier changes. The argument lists passed to `TraceMethod` stay as they are: `number`, `type` and `number`, `name`, `type` and `name`, and `key`. So the traced output should not change.

The field is `private static readonly`, so nothing outside the class can reference it by name, and the rename is confined to this file. I still need to search the project for anything that reaches the field by its name as a string, such as reflection or `nameof`, before calling it contained. No other code file needs to change. Every use in the class must be renamed, including the single `?.TraceReturn` call in the private `TryGetValue`, or the build breaks.

The comments inside the methods carry behavioural notes, and they stay untouched. Those notes cover several points. `GetScriptByNumber(int)` and `GetScriptByName(string)` take the first type in key order that matches. The public `TryGetValue` leaves the out value null when the type is absent. The indexer throws `KeyNotFoundException` for an unregistered type. The `Create` check is true only for exactly six scripts, so five or seven give false. Because the rename touches none of this, no new edge cases appear.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. The checks I want are these:
- A number or name present under two types resolves to the first type in key order.
- A missing number or name yields null.
- `TryGetValue` on an absent type returns false with a null out value.
- The indexer throws `KeyNotFoundException` for a type with no scripts.
- `Count`, `Keys` and `Values` reflect the underlying dictionary.
- The `Create` property is true at six scripts and false at five and seven.

If a test harness can capture `LoggerAdapter` output, it is also worth checking that one traced call still records the same method entry as before.